The model creation screen fails to compile. Both retexture-button cost label calls pass an `allowZero` argument that ApplyCostLabel does not accept. The project needs to build again. The button must still read "元のテクスチャに戻す" at 0 pt when revert is possible, and "テクスチャを書き直す" at 200 pt otherwise.

The retexture button label depends on `_canRevertRetexture`. When it is set, the label is "元のテクスチャに戻す" with a cost of 0. Otherwise it is "テクスチャを書き直す" with a cost of 200. Both calls pass `allowZero: true`, but ApplyCostLabel probably has no parameter by that name, so the file does not compile. The resume button call just below already passes 0 or 800 with no such flag. That suggests ApplyCostLabel already accepts a zero cost without an opt-in, though I still need to check how it renders 0 so the revert label reads as intended. Other call sites in this partial class also use argument names their methods don't take, and they need the same treatment.

I will drop the named argument and keep the label text and the 0 and 200 costs as they are. I won't add an `allowZero` parameter back to ApplyCostLabel, because the resume call shows the method is meant to take plain costs. A test, or a manual check, should confirm that both `_canRevertRetexture` states show the right text and cost.